Tests that simulate an unreachable office each repeat the same reflection snippet that redirects the top screen's service to a dead port. A new loan-collection test needs the same thing. Tests should get this as one shared helper, so that every test cuts the office off the same way.

Today one test cuts off the office inline. Inside Device.Run it reads the non-public instance field "service" on Device.Top, then sets that object's public, declared-only "Url" property to http://127.0.0.1:9/Service1.svc, a port where nothing answers. I am adding a collection test that checks the loan payment is reported as not made, not as "no loan", when the office is out of reach. It needs the same redirect, and copying the reflection a second time invites drift. So I am moving it into the test base class as a protected OfficeOutOfReach, next to SetOfficeVersion and the other server helpers, and replacing the inline block with a call.

The helper acts on whatever screen is on top when it is called. Callers must therefore navigate first. In the new test that means selecting the grid item before calling it. The helper also assumes the screen has a "service" field. Any screen without one would probably throw a null reference, which is acceptable in a test helper.